The skinned label's paint routine uses opaque local names like b0 and tf0 for its background brush and text formatting flags. The same placeholder style runs through the other skinned controls and the menu renderer. Give these locals names that say what they hold, so the drawing code reads plainly and is easier to maintain. Rendering must stay exactly as it is.

In SkinGDILabel.OnPaint, a SolidBrush of BackColor fills ClientRectangle and is then disposed. The code starts a TextFormatFlags value with SingleLine and VerticalCenter, and a switch on TextAlign ORs in Default, HorizontalCenter or Right for the three middle alignments. The result goes to TextRenderer.DrawText. The locals are b0 and tf0, which say nothing about their role. I'll call them backbrush and textflags. Those match the names already used for the same kind of object elsewhere, such as backbrush in the checkbox and pen, border and format in the sibling renames, so the skin classes share one vocabulary.

This is a pure rename. I'm not wrapping the brush in a using block or reworking the switch, because that would mix a behaviour-neutral cleanup with a real change. The existing comments already describe the quirks: top and bottom alignments get no horizontal flag and so draw left-aligned and vertically centred, and the MiddleLeft case ORs in a zero value. Those comments stay accurate and stay in place. Each new name has to replace every use in the method, including the final DrawText argument, and must not collide with another local or field in scope. A compile plus a visual check, or a bitmap comparison of each middle alignment and one top alignment before and after, is enough to confirm the output is unchanged.